Several library behaviours need fixing, and the tests should pin each one. First, an attributed dialog fed an array of objects goes wrong when one object shows nothing or two objects share a page name: values are bound by page position, so they reach the wrong object. Second, recording the state the history already shows should keep the way forward. Third, the serializer must handle long, float, short and decimal fields and write numbers the same way under any culture, German included. Fourth, a ClearType font must hand its face name to the device as UTF-16.

In AttributedDialog, setControlValues and getControlValues walk alPages and, when given an object array, pass element i to page i. That only works when every object has exactly one page, in array order. executeDialog already lets objects with the same page name share a page, and an object with no displayable members makes no page at all, so the array index and the page index drift apart. I will bind each control to the object it was prepared from. While prepare runs for element i, the dialog records i, and each control keeps it in its own objIndex. The pages then get the whole array, and each control picks its own element. I prefer this to rebuilding a page-to-object map, because a shared page holds controls from several objects and no single object per page can describe that. The page-level setControlValues and getControlValues still need a look, to make sure they index by the control's objIndex when handed an array and use the object directly otherwise.

The test should pass an Item with nothing to show, then a Person and an Address that both go to page "S". It fills Town and Name and checks that each value ends up on the right object. The existing "both" case must keep working.

For the history, record currently seems to drop the forward entries even when the state being recorded is the one already shown. Recording "b" after moving back to "b" should be a no-op for the forward stack. The test should move back, record the same state, then check that ForwardCmd is enabled and that moveForward returns "d". Recording a different state after moving back should still clear forward, and the existing assertions cover that.

For the serializer, the Record test type gains Big, Share, Small and Price fields. The round trip must bring them back with the same types and values. The serializer probably formats some numbers with the current culture, which would write 0,25 and 9,95 under de-DE and then fail to read them back. So I will serialize under a de-DE culture and restore the old culture in a finally block, so a failure does not leak into other tests. Comparing the four values as an object array also checks their boxed types, which catches a short or float coming back as the wrong type. Writing and reading must both use the invariant culture, and long, float, short and decimal probably each need their own branches if they are missing.

For FontEx, the handle check alone says nothing about what the device receives. I will read the two characters at offsets 4+28 and 4+30 of the handle and expect "Ta", which pins the face name as UTF-16 after 28 bytes of fields. The offsets follow the structure FontEx writes; if that layout is laid out differently, the test will tell me.